When a step inside a test fails with an internal error and the run is aborted, the test's result row is filled from the test's evaluation step, not from the step that failed. This is wrong when the failure comes before or after that step, or when the test has no evaluation step at all. The row should show the real failure ("NOk (errorcode: …)", in red), and the instruments should still be reset.

On an abort, the test row in the pass/fail flow is filled with set_listview_ergebnis(pruefungs_txt, "Ok", "Ok", prf.get_funktionen(prf.bewertung_von).Ergebniss). If the failed step isn't the evaluation step, that shows whatever the evaluation step last held. That could be a stale "Ok" from an earlier run of the same ablauf, or nothing yet. With bewertung_von == -1, get_funktionen(-1) probably fails outright. The row should show the failed step's result, funktion.Ergebniss. The error branch sets the text and clears SI_Einheit but leaves bewertung unset, so the failure could still show as good. I set bewertung = false there too. The hold-on check in the same file also calls get_funktionen(prf.bewertung_von) without a guard. I add bewertung_von != -1 ahead of it so a test without an evaluation step is skipped instead of held.

The test is a theory over bewertung 1, -1 and 3 on a four-step sequence. The first run passes. Then I remove the multimeter voltage so step 2 (026) fails. Index 3 covers a stale earlier evaluation step. The test checks: Starte returns false, ges is false, the error mentions "Interner Fehler in Schritt:2" and ends with "Prüfung wird abgebrochen!", the row columns read Ok/Ok/"NOk (errorcode: 2)" in red, the power-supply outputs are off, and the matrix has no connections. A separate dialog test covers hold-on skipping a test that has no evaluation step.